The apartment scene script refers to several of its sequences through short, meaningless field names such as uu, tt, uy, tg, ti and tz, and some doc comments repeat them ("plays tt and uy"). Nobody reading a handler can tell which conversation, zoom or walking sequence it starts without tracing the binding code. I want every one of these sequences to go by a name that says what it plays, in the field declarations, the bindings, the handlers and the comments. Scene behaviour must not change at all. This is purely about making the script readable and safe to maintain.

Right now the handlers in this file start sequences through fields with two-letter names. The handler that sets localVar_Hangman_Apartment_TalkedToSullyAboutKillerFirstTime then plays uu. The Longmore-file and Tennessee-file follow-ups play tt and uy. The computer look handler plays tg. The Sully "groups of three killed in every state" handler plays ti and passes a SequenceEnded callback pointing at point_7e6617b8_..._After. Two separate After handlers both play tz. Each call is wrapped in the same null check, with a "Play Sequence: null sequence" debug log as the fallback. None of that is wrong at runtime. The problem is that the names carry no meaning. The comments have also started quoting them, so the explanation is as opaque as the code.

The fix is a consistent rename to the sceneVar_ naming the rest of the class already uses. In the declarations file, tg becomes sceneVar_Hangman_Apartment_Computer_Look_Conversation_1 and ti becomes sceneVar_Hangman_Apartment_Sully_Talk_IfFoundToolsGroupsOfThreeKilledInEveryState_Conversation_1. The binding code looks these up by the scene object names Hangman_Apartment_Computer_Look_Conversation and Hangman_Apartment_Sully_Talk_IfFoundToolsGroupsOfThreeKilledInEveryState_Conversation, so those scene names decide the new field names. I keep the _1, _2 and _3 suffixes. They probably keep each renamed field clear of any field that already uses the plain name, and they separate several fields that would otherwise share a base name. Examples are the two Documents_Other_Study follow-ups and the seven GiveMeASecondToAnswer conversations. For uu, tt, uy and tz I still need to check their bindings, so the new names (Sully_Talk_ZoomIn_2, Documents_Other_Study_1 and _2, General_Walking_Disable_3) match the objects actually looked up.

I could add comments beside the old short names instead of renaming, but that leaves every call site unreadable on its own, and comments drift. Renaming the fields fixes the problem at its source and costs nothing at runtime.

The risk is mostly mechanical. A field renamed in the declarations but missed at a use site fails to compile, which is noisy but fine. The quieter danger is a field that gets a name describing the wrong sequence, so a reader trusts a label that lies. So I match each new name to the string passed to FindSceneBehaviorObject, not to my guess from the handler's context. tz is used in two handlers, point_8717d068_..._After and point_74078cf4_..._After, and both must change together. The ti call has to keep its SequenceEnded callback exactly as it is. The null checks and the null-sequence log stay as they are.

Beyond this file, the declarations, the binding code and the other partial handler files all use the same short names, including tm and up in the GiveMeASecondToAnswer flow. Everything has to move at once for the class to build. Doc comments that quote old names, such as the New York file summary and the comment on the TalkedToSully flag, need the new names too, or they point at nothing.

For testing, a clean compile shows no reference was missed. Beyond that, loading the apartment scene should bind every renamed field to a non-null sequence, with no "Play Sequence: null sequence" messages. The key flows should play the same sequences as before: the first killer talk with Sully, the three file follow-ups, the computer look, and the groups-of-three conversation leading into its After handler.